Some failures in the withholding certificates (CFDI de retenciones y pagos) module are silent or leave bad data behind. When the certificate list cannot be loaded, the browser stays empty and says nothing. If the first save of a certificate fails partway and the user saves again, the result should be exactly one certificate with one detail row, using one folio, not leftovers or a skipped folio. The XML model also drops nested elements whose parent has no attributes of its own, and hides a child's error. I want these failures reported and the retry to be clean.

In the browser form, several actions wrap their work in try/catch blocks that leave the catch empty. If the query behind the list throws, for example because a table it reads is missing, the user gets no list and no message. Filling those catch blocks with an error MessageBox that includes the exception text is the smallest fix that makes the failure visible. I can check it by dropping ut_crpc_TimbreFiscalDigital, which the load probably joins, and then watching for a MessageBoxForm while the browser is shown. While I am in that form, each dlgRetenciones opened with ShowDialog should be disposed after it closes. The reload after a successful stamp should also keep the selected month and year instead of listing everything.

In dlgRetenciones, guardarDatos writes a header row to ut_ConstanciaRP and detail rows to ut_DConstanciaRP, and takes a folio from BlockDocumentos. A failure on the detail insert probably leaves the header behind, a consumed folio, or a primary key in the dialog's state. A second call would then duplicate the header or advance the folio again. I need to look at how the save is sequenced and what state it keeps. The outcome I want is that a failed first attempt leaves no trace, so the retry works as a first save with its own folio. I will try to make the failed attempt undo itself rather than teach the retry to detect partial leftovers, because the retry path should not have to guess.

The test forces the failure with a trigger that aborts any insert into ut_DConstanciaRP. It fills the minimum fields: retention type "01", a receptor, the four totals and one detail row. It asserts that guardarDatos returns false, drops the trigger, and asserts that the retry succeeds. Then it checks that there is one header, one detail, and that FUltimo for Documento 4 is 1. The last check is what pins the folio.

In the BL Element model, ValidChilds only asks each direct child whether it IsValid, meaning whether it has attributes of its own. A child with no attributes but with valid children is therefore treated as empty, and its subtree never reaches the XML. I will make ValidChilds also count a child whose own ValidChilds is true, which makes the check recursive. The XML builder appends each child's XML through string.Format, so a child that fails and returns null becomes an empty string and the parent still renders. I will have the parent stop and return null when a child returns null, and carry the child's message into the parent's ValidateError so the caller sees why the render failed.

The model test builds Raiz, then Hijo with no attributes, then Nieto with Valor="1". It asserts that /Raiz/Hijo/Nieto comes out with that value. It then adds an element without an Id that has an attribute, and expects raiz.XML() to be null and ValidateError to contain "El ID del elemento no puede ser nulo." The attribute matters, because without it the element would count as empty and not fail.

Related fixes elsewhere are Validar in the dividends dialog and a stamping test. Validar calls SelectedValue.ToString() on a combo that may have nothing selected; Convert.ToString avoids the crash so the required-fields message is shown. The stamping test checks that a stamped XML survives when registering the stamp fails and a later save fails.